When a command is dispatched to the engine, the UI control that sent it hears back only once, at the end, and what it gets is the bare command it sent. It is never told that the command has started. It also has no clean way to tell a "started" notice from a "finished" one. Pages that want to show progress, such as a running search or a code scan, cannot react at the right moments. Each dispatched command should now notify its caller twice, once when it begins and once when it ends. Both notices should use the command family's own return object, carrying the original command and message, so a page can act on them directly.

Today, when the dispatcher has XML to send and `LinkupXML` is still null, the code records usage statistics and goes straight to `ExecuteWithReply`, so the caller gets no notice that work has begun. On completion, `ProcessOnCompleteHandle` may rewrite the command and message. Then, if the command is a `TCommandWithCallerID`, it goes back through `ExecuteInUI` unchanged. The receiver has to guess from the raw command object what happened. Each command family already has a return class deriving from `BaseCommandReturn<TCommand>`, with a `ReturnType` that includes `BEGINRETURN` and `Return`, but the shared dispatch path never builds one.

I want one private helper that both spots call: the begin point, guarded by `LinkupXML == null` so linked-up follow-up XML does not announce again, and the completion point. The helper takes the `ActionCommand`'s type, builds `BaseCommandReturn<>` over it, and looks in that type's assembly for a non-abstract subclass. It creates that class from the action command, the return type and the message. It wraps the result in a new `TCommandWithCallerID` that keeps the original `UserControlID`, so the UI routing is unchanged. I could instead add a virtual hook that every controller overrides to build its own answer, but that repeats the same code in each module and invites drift. Doing it once in the base keeps all families consistent.

There are edge cases. A null command or null `ActionCommand` sends nothing. A family with no return class now sends nothing at completion either, where before it got the raw command back, so every family that relies on completion probably needs a return class, and that still needs a look. The return class must have a constructor matching (command, `ReturnType`, message) or `Activator` throws. Scanning the assembly on each answer costs something, and caching could come later. Tests through the controller should pin down that a dispatched command produces a begin answer and then a return answer, in that order, for the same `UserControlID` and carrying the message.